The helper in the in-app purchase callback class that shows or hides the loading overlay has an unclear name, `Toubi`. It does not say what the method does. Anyone reading the purchase, restore and result callbacks has to open the helper to learn that it toggles the loading node. Please give it a descriptive name so the show and hide calls read clearly at every call site. The overlay behaviour should stay exactly as it is today.

Today every result callback in `IPACallBack` calls `Toubi(false)`: `onInitialized`, `onSuccess`, `onFailure`, `onCanceled`, `onProductRequestSuccess`, `onProductRequestFailure` and `onRestoreComplete`. The purchase and restore entry points call `Toubi(true)`. The method itself only calls `loadingNode.SetActive(is_active)`, and only when `loadingNode` is not null. The name `Toubi` is unclear and says nothing about the overlay, so the calls read as opaque. I'm renaming it to `SetLoadingActive`. That name matches the Unity `SetActive` call it wraps and names what it toggles. The body and the `is_active` parameter stay the same.

The method has no access modifier, so in C# it is private to the class. That means every call site should be inside this class. I'll update all of them: the seven result callbacks, `purchase`, and the restore path. Any string-based lookup of the old name, such as `SendMessage` or `Invoke`, would break silently. Nothing suggests one exists, but it still needs a quick search across the project to be sure. I'm keeping this a pure rename. The call order in `purchase`, where the overlay is shown after `mainIAP.purchase` returns, is a separate question and stays out of this change.

Behaviour should be identical afterwards, so a test should confirm three things. Each result callback leaves `loadingNode` inactive. `purchase` and the restore path leave it active. With a null `loadingNode`, every callback returns without error. The build compiling cleanly also confirms that no direct call to the old name is left.